The main menu controller exposes its button container and its menu animation as public fields with meaningless names, `nle` and `nml`. The shop code, the tests and other scripts reach into these fields, so callers cannot tell what they touch. They should carry descriptive names so that the menu and shop flow can be read and maintained safely.

The main menu class keeps two public fields. `nle` is the GameObject holding the main menu's buttons, which is hidden while the map or shop is shown. `nml` is the MenuAnimation that drives the animated menu items. The code toggles `nle` when it enters campaign mode and when it returns to the main menu, and `IsInAnimation` null-checks `nml`. The doc comments already say what each field is, so I'll rename them to `menuButtons` and `menuAnimation`. Behaviour stays the same. I won't add wrapper methods or properties, because outside code already reaches in directly, for example `menuScenery.lxk.nle.SetActive(false)` in the shop. A plain rename keeps that access pattern and only makes it legible.

These are public fields on a MonoBehaviour, so the rename ripples outward. The shop logic has to follow, and that goes best alongside renaming the scenery's `lxk` to `mainMenuControl` and `lxx` to `menuCatapult`. The menu test asserting on `Menu.nle.activeSelf` also needs updating. Unity serialized scene and prefab references keyed by the old field names probably need a look, or a FormerlySerializedAs attribute, so the inspector links aren't lost. The existing test that checks the buttons are active after leaving the map should still pass under the new name.